Setting the first dot spin box to 0 and drawing a stitch line crashes with a divide-by-zero, even when the style is a plain solid line. Every segment is split into dot-length pieces whether or not the style needs them. Separately, opening the line-style dropdown quietly resets the Line2 horizontal and vertical values to 8 and 4, because drawing the previews overwrites them. A dot of 0 should simply leave a solid line as drawn, and the previews should not change the user's settings.

In the combo box owner-draw handler, the preview code assigns `hori = 8` and `vert = 4` to the same fields the Line2 spin boxes write. Every repaint of the dropdown therefore replaces whatever the user entered. I'll declare them as locals there. The preview keeps its fixed 8-pixel cell and 4-pixel half-height, and the fields keep the user's values. I won't reset the fields after drawing, because a local is simpler and can't leave them half-updated.

In the segment routine, `n = diff / (int)Math.Sqrt(x1*x1 + y1*y1)` runs before the `switch` on `idx` for every style. When `penSize * hori` is under 1, which happens after ZigZag halves `hori` or when the dot is 0, the truncated length is 0 and the division throws. I'll compute the length first and set `n` to 0 when the length isn't positive. Case 0 and the other styles then get `n = 0` rather than an exception.

Case 1 loops to `diff / step`, which is a second, independent count and another division that can hit zero. I'll bound it by `n` so both places agree on how many dot lengths the segment holds. With `n` at 0 the loop doesn't run. The `j == n - 1` early break is unchanged and needs its own look later.

The test should set `nud_dot1` to 0 on a solid line, drag a segment, and confirm the drag finishes with the line intact and no exception. A second check should confirm that dropping down the style list leaves the Line2 values unchanged.